In the Options menu, the left arrow button rectangles (left1, left2, left3) are built by wrapping a freshly made Rect inside another Rect constructor. The right arrows are built directly. The left ones should be set up the same plain way, so the menu layout code reads consistently and stays easy to maintain.

Right now left1, left2 and left3 are each made as new Rect(new Rect(x, y, w, h)). This builds a Rect and then passes it to Rect's copy constructor. The result is the same rectangle, so the extra wrap does nothing useful except add an allocation-free but pointless copy and visual noise. Their partners right1, right2 and right3 already use the four-float constructor directly, with the same width, height and row offsets of .35f, .45f and .55f. Only the x factor differs: 0.2f on the left and 0.7f on the right. I'll strip the outer constructor so all six rectangles share one form.

I'm not considering a helper or loop here. The six lines are simple, and keeping them explicit matches the surrounding code. Behaviour must stay identical, because the positions and sizes depend only on Screen.width and Screen.height, which are unchanged. A check should confirm the left arrows still draw and respond at 20% of screen width on the three rows. Only this file changes, though other files probably still need a look for the same pattern.